Identifiers that contain a double quote or a back tick are delimited incorrectly. A double quote is escaped with a backslash, and a back tick is not escaped at all, so such names produce broken SQL. Both delimiter styles should escape embedded delimiter characters by doubling them, the way the bracket style already does.

The method wraps an identifier according to SqlIdentifierDelimiterType. For Brackets it already doubles any closing bracket and passes a null identifier through. For DoubleQuote it calls NativeStringUtility.Replace and turns each embedded double quote into a backslash plus quote. SQL dialects that use double-quoted identifiers expect the quote to be doubled, so the current output ends the identifier early. For BackTick the name is concatenated as-is, so an embedded back tick also ends the identifier early. Both cases should follow the same doubling rule the bracket branch uses.

I'll keep NativeStringUtility.Replace in the double-quote branch and only change the replacement to two quotes. Its handling of null probably still needs a look. For back ticks I'll copy the bracket branch's null guard so a null identifier behaves the same as it does there. Tests should cover names containing a double quote and a back tick, a name containing no special characters, and a null identifier for the back tick style.